When a BProcessor is stopped while its asynchronous process is still running, it stays in the global process registry. A later BProcessor.ClearAll then still acts on it and wipes out its event handlers. The same instance's next run then silently loses its OutputReceived output. Stopping should unregister the instance.

The registry s_procs maps a process PID to its BProcessor. An entry seems to be removed only when Exited fires. When Stop closes the running process, no Exited is raised, so the entry for m_lastPID lingers. ClearAll probably walks s_procs, releases each entry and clears its events. It therefore reaches an instance that is still alive and reusable and strips the handlers the caller attached. I will remove the entry in the teardown path where m_workProc is nulled, under a lock on s_procs. I remove it only if the PID still maps to this instance, because PIDs get reused and another BProcessor may already own that slot. Whether ClearAll really behaves this way still needs a check.

For the test, I use /bin/sh in async mode to start "sleep 10", stop it, call ClearAll, then switch to synchronous mode and run "echo 好". The test asserts that the handler collected exactly that one line. That proves the handler survived ClearAll.